The sortie screen's team card quietly patches over a broken prefab. If a slot array such as the unit icons, HP labels or the repair, rent and return buttons is short or has empty entries, the card invents blank, unstyled children at startup and carries on. This hides wiring mistakes, and the screen ends up with invisible placeholder objects nobody authored. The card should rely on the prefab to supply all three slots for every part. A prefab that is wired wrong should show up as a fault, not be covered over at runtime.

Right now TeamStatus has an Awake that runs every serialized slot array through one of two helpers. Component arrays (icons, buttons, labels, gauges) go through Slots<T>. GameObject arrays (status, HP display, skill and custom icons, friend and guest marks, ready labels, multi slots, waiting and solo objects) go through Objects. Both helpers build a fresh array of SLOT_NUM entries. Each entry keeps the prefab's reference when one exists and is non-null. Otherwise Child makes a new GameObject named from the role plus the index, parents it to the card, copies the layer, and for the component case adds an empty component. The class summary even advertises this behaviour.

That is the problem. A bare UILabel or UIButton stuck on an empty GameObject has no atlas, font, position or size, so it renders as nothing. The card then "works" with invisible parts, and a missing reference in the prefab goes unnoticed. The same pattern runs through other classes changing alongside this one. The dialog invents a message label and buttons, and several singletons create themselves when no instance is found. In all of these the fallback masks scene or prefab setup errors instead of surfacing them.

I'm removing the whole fallback: Awake, Slots, Objects and Child. I'm also trimming the summary sentence that describes it. The arrays stay as serialized and are used as the prefab supplies them. I considered keeping the helpers and only logging a warning. But code that still fabricates objects keeps the silent-placeholder behaviour, and a warning in a UI prefab is easy to miss. Letting a null or short array fail where it is used is the honest outcome. The other option, making the helpers throw, adds code to guard something the prefab should simply get right.

There is an edge case to think through. Awake used to normalise every array to exactly SLOT_NUM entries, so code indexing by slot could assume that length. Without it, any caller that loops to SLOT_NUM over an array the prefab leaves shorter will now throw. I still need to check that the sortie prefab wires all three slots for every field. That includes the recovery button objects and the multiplayer parts, which may have been the ones leaning on the fallback. Any scene that builds a TeamStatus from code rather than from the prefab also needs a look.

Tests should pin down that the sortie screen, once loaded, shows the prefab's authored slot objects for all three slots, found by their authored names. They should also check that no generated children named like "UnitIcon0" or "Hp2" appear under a team card. If a test harness was relying on the invented children to find buttons by those names, it will have to switch to the prefab's names. That is the same kind of update the dialog tests need now that its buttons come from m_buttons rather than generated "Button" objects.